The school model puts array-item attributes on the single `menu` and `tab` properties, where they do nothing. This misleads anyone reading the model, especially now that a badges document with a real list is being added. The attributes should go, and the comments should simply describe the XML shape.

Right now `menu` and `tab` each carry an `XmlArrayItem` attribute, naming "menu" and "tab". Their own comments admit the attribute has no effect, because neither property is an array or collection. The serializer therefore reads each one as a single element, named after the property, that holds repeated "menuItem" or "tabItem" children. The attributes are noise, and they invite copying into the wrong place. That matters now because the new badges model uses `XmlArrayItem("badge")` on an actual `List<AlmetecSchoolBadge>`, where it does change the element names.

I'll drop the two attributes and cut the comments down to the element shape, leaving the types and property names as they are. I won't convert them to arrays. The server sends a wrapper element with item children, and `Menu` and `Tab` probably model that wrapper already. Since the comments say the attributes have no effect, deserialization should not change. A test should load a sample school document and check that the menu items and tab items still come through with the same counts and values.